The ARM's measurement reader asks the LZG memory layer for several measurement blocks by name: analogs, frequency groups, analog inputs, vectors update flag and calculated measures. The class it uses has no such names, so that code cannot resolve them. Each name should map to its memory-map block index, and a block with no known number should read as absent.

Right now the class ends with a constructor that stores m_BufferIndex and m_OffsetInBuffer, and it has no named block numbers, so the reader's references to RG_Analogs, RG_AnalogInp_Values and the others do not resolve. The indexes have to follow the same convention as the other block tables: counted from 0, so block n of AdrDSPSys.ini becomes n − 1. Mixing this up would quietly read the neighbouring block. RG_Analogs is 26, the analog input values and PS are 71 and 72, and CalculatedMeasures is 0x71 with a separate v3 number of 64.

For RG_FrequencyGroups and Vectors_Update_Flag I have no block number to go on. I won't guess one. I'll set them to int.MaxValue, which is the sentinel MemMapIndex.NotShown uses for the ARM's map, where the indexer probably returns null for a block that isn't there. A test should check that each name lands on its expected block, and that a lookup with the sentinel gives absent and does not throw.